Screens and reports that show a dangerous-goods class need it written together with its subsidiary risks, for example "3 (8, 6.1)". Today there is no shared way to produce that text, so each caller would assemble it differently. One common helper is wanted so the format stays consistent.

The module currently holds database helpers. Nothing in it turns a class plus up to two subsidiary risk values into display text. Any caller that wants "3 (8, 6.1)" has to concatenate the pieces itself and deal with missing parts. I want one public function that takes the class and the two subsidiaries as strings and returns the joined text. The subsidiaries go in parentheses, separated by a comma and a space.

Edge cases matter more than the happy path. Values may arrive empty or Nothing, so I append "" before trimming. If only the second subsidiary is filled, no leading comma should appear. If neither is filled, the parentheses must be left out entirely and only the class is returned. A test should pin down all four combinations, including surrounding whitespace in the inputs and an empty class.